Ticking or unticking a printer in the Danbase or Danbooking printer grid freezes the form until the registration HTTP request returns. The form should stay responsive while the updated printer list is sent. The selection should still be saved, and registration should still go out as before.

Today the grid cell handler updates DanbasePrinters or DanbookingPrinters and serializes the list into ApplicationSettings. It saves the settings and then calls RegisterPrintersDanbase or RegisterPrintersDanbooking directly. The existing comment says this runs synchronously on the UI thread, so every click waits on the network. The smallest fix is to hand each registration call to Task.Run, leaving the settings save synchronous so the stored selection is current before the request starts. I also need to update the comment so it says the call no longer blocks the form.

Before doing this I need to check that neither register method touches controls, because that would now happen off the UI thread. I also need to check whether they catch their own exceptions. A fault inside a fire-and-forget task is dropped silently. That fits the note that failures are not retried, but it still needs a look. The lambda reads the reseller or company id when the task runs, not when the click happens, which is probably fine. Quick repeated clicks can put several registrations in flight at once, and they may finish out of order; that needs a look. A test should check that the handler returns before the request completes and that the saved printer list still matches the grid.